The canned-feed playback COM interface wrapper has no way for client code to read frame timestamps, current and displayed frame positions, export range, progress and media type, camera number and name, server description, or to toggle on-screen display. Clients need these for playback and export UI. Please expose them.

The managed interface for the canned-feed client in ATLCANNEDFEEDCLIENTLib ends with methods such as SaveDewarpPelcoSettings. The COM object's dispatch properties are not declared, so callers cannot reach them through the typed interface. I plan to add property declarations with explicit DispId values: FrameDateStamp, FrameMilliseconds, FirstExportFrame/LastExportFrame (read-write), TotalExportMB, CurrentExportFrame, TotalExportFrameCount, ExportMediaType, ServerDescription, CameraNumber, CameraName, OSDVisible (read-write), CurrentFrame and CurrentDisplayedFrame. Each gets a getter, or getter and setter, that matches what the component is expected to support.

The coclass wrapper has to declare the same members with the same DispIds. Otherwise the class no longer implements the interface. The IDs are not contiguous, so each one must match the component's type library exactly, and that still needs a look. ExportMediaType relies on the eExportMediaType enum. Callers that use its members, such as the export status form, may need updating. A test should read and write these properties on a live object and confirm that the expected values come back.